The generated payload classes use placeholder local names such as list2, _f0v0, property0 and x in their ToDictionary and FromJson code. This makes the serialization logic hard to read and review. Locals should be named after the field they carry, for example the arguments list in PeripheralActionDescriptor, and behaviour must not change.

In PeripheralActionDescriptor, two unrelated locals are both named list2. In ToDictionary, list2 collects each argument's ToDictionary() result and is stored under "arguments". In the JSON reader, list2 gathers decoded PeripheralParameterDescriptor items. It is assigned to value.Arguments only when every element decodes. If one fails, valid goes false, the loop breaks, and Arguments stays unset. The name says nothing about either role. I'm renaming them argumentList and arguments. The new names are local to their own scopes, so they should not clash with the Arguments property, because C# is case-sensitive.

This is a rename only. Conditions, the break-on-first-failure rule and the IsValid.Arguments handling all stay exactly as they are. The same cleanup goes into the Ping and ListParameterNodesResponse readers and into a ToDictionary that used x. Other generated classes probably have the same pattern and still need a look. Existing round-trip tests should keep passing unchanged. A useful check is that an arguments array with one undecodable item still leaves Arguments absent.